The tag manager configuration class reads several settings (the one-off download plans URL, the contact support URL and the purchase-notification flag) by casting `MsTagManager` to the reader interface at each call site and importing that interface under a local alias just for this. The casts are noisy and suggest the member's own type is not enough. Please simplify these reads so they call the lookups on `MsTagManager` directly, with no change to the keys, the fallback values or the returned results.

Right now three methods reach into the tag manager through an explicit cast: `GetPdfExtraPlansWhenDownloadOneOffUrl` and `GetContactSupportUrl` cast `MsTagManager` to `ITagManagerReader` and call `TryGetString`, and `GetAbandonedPurchaseConfig` does the same cast before `TryGetBool`. The only reason the file imports `ITagManagerReader` under a using alias is to support those casts. The cast is probably a leftover from a time when `MsTagManager` was declared with a type that did not expose the `TryGet…` methods directly. If its declared type now carries `TryGetString` and `TryGetBool`, either itself or by inheriting the reader interface, the casts are redundant. I still need to confirm that on the member's declaration before relying on it.

The approach is to drop the casts and call `MsTagManager.TryGetString` and `MsTagManager.TryGetBool` directly, then delete the now-unused alias. I prefer this over keeping a typed local or a helper property that returns the reader. That would keep the indirection alive without a reason, and the other reads in the class probably already call `MsTagManager` directly. One thing to check is that the declared type's methods have the same signatures (key plus out parameter) and do not hide some other overload that behaves differently. The explicit interface cast would have chosen the interface implementation, and if the class implements those members explicitly, dropping the cast won't compile. That is the case I need to rule out.

Behaviour must stay identical. The keys `pdfExtraPlansWhenDownloadOneOffUrl`, `contactSupportUrl` and `purchaseNotificationEnabled` stay the same. The language-code formatting and the fallback URLs are unchanged, and the `AbandonedPurchaseConfiguration` is still built from the read flag. A test should cover, for each method, both the case where the tag manager supplies a value and the case where it does not, so that the fallback paths stay pinned.